Report forms write their search-filter and currency header lines through several differently named helpers: AddFilterText, SetHeader, AddReportHeader and AddHeaderLine. Parameter and prefix registration is split the same way. Readers cannot tell whether these behave alike, so header lines may come out inconsistently across reports. Each report should put its filter lines into the report header the same way, so every report's header reads consistently.

In this report, once the agents menu is wired up, each non-empty search (BalanceSearch, AgentSearch, CardSearch, AccountSearch) adds one line at position 0 through AddFilterText. That line joins the search text, a separator string from the string table and the label text. The other report forms do the same job with different names. One uses SetHeader for the currency line at position 1, another uses AddReportHeader, another uses AddHeaderLine for its item, customer, supplier and store filters. AddReportParameter and AddPrefix register extra name/value pairs. The need is consistency: one header-text entry point that every report calls. That is AddHeaderText2, which the other report forms also adopt. The extra name/value registrations move to AddExtraField.

I keep the conditions, the position argument of 0 and the concatenated text exactly as they are, and change only the call name, so no report's content changes. What I still need to check is whether AddHeaderText2 treats position 0 the way AddFilterText did. In particular, does it append a new line each time, or overwrite the line at that position? Four filters can all target 0, so overwriting would lose all but the last. The old helper names must then be removed or redirected in the shared base. A test should confirm that with all four searches filled, four distinct header lines appear in order.